The COM interop types in the MapObjectsLT wrapper declare their type-library attributes with bare numeric casts such as TypeLibType((short) 38). Readers cannot tell which flags these numbers mean. I want them written as named framework enum flags, with exactly the same runtime values, so they are readable.

MapClass currently passes (short) 38 to TypeLibType. That number is a bit mask, and it only makes sense after decoding it by hand. 38 breaks down as 0x20 + 0x04 + 0x02, which are TypeLibTypeFlags.FControl, FLicensed and FCanCreate. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags as well as the short one. Using the OR of those three names stores the same Value and makes the meaning plain. I prefer this to keeping the number and adding a comment, because a comment can drift away from the code. The main risk is choosing the wrong flags, so the OR must come to exactly 38 with no extra bits. ComSourceInterfaces, Guid, ClassInterface and DefaultMember stay as they are.

The same cleanup runs across the related files. TypeLibType((short) 2) becomes FCanCreate, InterfaceType((short) 2) becomes ComInterfaceType.InterfaceIsIDispatch, and TypeLibFunc((short) 0x40) becomes FHidden. Other files probably still need a look for leftover casts. A reflection test should check that MapClass's TypeLibTypeAttribute.Value is still 38.